The BOM form's save routine still uses an older set of global names for several things. These are the customer and sales lookup tables, the database connection settings, the company code, the previously selected product and the command object. The other forms have already moved to the shared session settings: the common server, user, password and database, the logged-in company ID and the branch code. The BOM save should use those same settings too. That way it connects to the same database as the rest of the application and writes rows under the current company. Its updates and deletes should also target the product the user actually selected.

The save routine has four jobs. It resolves the customer and sales codes by scanning a lookup table for the first row whose column 1, trimmed, equals the combo text. It opens a MySqlConnection. It builds one big SQL string: an insert into Data_LB1, or an update that sets only the changed fields, followed by inserts and deletes for Data_LB2. Finally it runs that string. Right now every one of those steps goes through names from an older scheme: dbCus, dbSales, Koneksi.F_con with DbServer/DbUser/DbPassword/DbName, KodeComp, OldProduk and cmd. The other forms now take their connection from Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. They take the company from Ps_comID and the branch from KodeCabang. This form is probably out of step with them, either failing to build or reading settings nothing fills in any more.

I'll keep the logic exactly as it is and only switch the names. The lookups move to DtCus and DtSales, with the same first-match rule. A combo value with no match still leaves kode_cus or NamaSales empty, and that empty value is still written. The connection comes from c.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_), the same arguments the closing form now passes to LibWELTEVIK.F_con. Every Kode_Comp value becomes Ps_comID: the Data_LB1 insert, the Data_LB1 update's WHERE, the Data_LB2 insert tuples and the Data_LB2 delete filter. KodeCabang and KodeCust0 already match the shared scheme, so they stay. The batch runs through Com instead of cmd. I'm not reworking the string-built SQL or adding a transaction here. That would change behaviour well beyond a rename, and the other forms are getting the same mechanical swap.

Consistency of the company code is the main edge case. Inserts, updates and deletes all have to use Ps_comID. If even one still used the old value, a row could be saved under one company and then looked up under another. The update would then change nothing, and the untick-delete would leave Data_LB2 rows behind.

The product key needs care as well. Updates to Data_LB1 and deletes from Data_LB2 find their row by the previously selected product, not by TBoxProduk. The product code is never in the SET list, so editing the text box must not redirect the update. I'm replacing OldProduk with GLSelProd for both. I still need to confirm that GLSelProd is set wherever a BOM is loaded for editing and is cleared or unused for a new one. If it is stale, the update and the deletes silently match nothing. The Data_LB2 inserts keep using TBoxProduk.Text, so that asymmetry stays. The comments near these statements still say OldProduk and need a look.

I also need to check three declarations before relying on them. The helper instance c must exist on the form or in a module. Com must be declared, since it is assigned before ExecuteNonQuery. DtCus and DtSales must be filled when the form loads, before a save can happen. Any other members of this partial class that still use the retired names should be checked too.

A test should cover four things. First, saving a new BOM writes a Data_LB1 row whose Kode_Comp equals Ps_comID and which carries the kode_cus value found in DtCus. Second, editing an existing BOM updates the row for the selected product, even after TBoxProduk has been changed. Third, unticking a material deletes only the Data_LB2 row with that material, product and same Jumlah. Fourth, the connection reaches the database named by SvrDB_.